Every test suite seeds its own copy of the same own bank account (6222001 at 工行城中支行) and the same customer 甲公司, and the copies have drifted apart. The table tests use 江苏省/南京市 and 建行新街口支行/苏州市, while the wire tests use 江苏/南京 and 建行城东支行 in 浙江/杭州. Small helpers such as the today-based slip number are also written out again in several places. The suites should share one set of bank and customer fixtures and one way of writing an expected slip number, so that they describe the same world and a fixture is changed in one place.

Right now the table tests keep two private arrays, Account and Customer. Each is an insert statement followed by its values: the account with 省份 江苏省 and 城市 南京市, the customer with 开户行名称 建行新街口支行, 银行账号 8888 and 市 苏州市. The look-up test checks exactly those strings on 电汇单, 进账单 and 贷记凭证. The numbering test builds the expected 编号 inline from Date.Today formatted as yyMMdd plus "-01" or "-02". Elsewhere the cheque module has its own Seeds, the deposit steps have Base and a Today helper, and the wire base has Banks. Each writes its own inserts for 开户行, 银行列表 and 客户资料 with slightly different columns and values.

The copies exist only because nothing shared them, and they have already drifted. The same customer banks at 建行城东支行 in the wire and deposit tests but at 建行新街口支行 in the table tests. The province is "江苏" in one suite and "江苏省" in another. A reader can't tell which values matter to the code under test and which are accidents of a copy.

I want shared fixture rows that every suite composes: our account at 工行城中支行, 工商银行 as 序号 3 in 银行列表, and the customer. The suites then build on them: wire adds its 农行城西支行 account, deposit adds 农行东门支行 and a printer setting, and cheques use shared basics plus cheque numbers. I'll settle on the fuller values the wire tests already use: 江苏/南京 for our account, and 建行城东支行/8888 in 杭州 for 甲公司. That means the table test's private arrays go away, and its expectations change to 江苏, 南京, 建行城东支行 and 杭州.

I'm not keeping each suite's array and just aligning the values, because that leaves the drift waiting to happen again. For the slip number, one helper that takes the prefix letter and the sequence number replaces the inline formatting and the deposit-only Today. The table test keeps its literal "260314-01" check, because that one is about re-numbering when the date is set, not about today.

Some edge cases need care. The deposit customer row also carried 序号 1, so the shared customer has to satisfy every suite's queries; I'll check that the deposit look-ups still find it. The 乙公司 case in the look-up test must still leave 出票人_账号 at 8888. The fixtures must also not collide with rows a suite inserts itself, such as the wire test's second account.

Other code has to follow. The duplicated Yes, Shows, Digits, Ink and layout-copy SQL in the cheque, deposit and wire helpers should probably move to one place too, with each layout routine calling a single row-copying helper. Wherever the table tests seed with Account and Customer, they should now resolve to the shared names.

The tests should pin down that each slip kind numbers per date from -01, and that the look-ups fill payer and payee fields from the shared account and customer exactly.